The server's internal API client does not build reliably: its `HttpClient` field and constructor clash with or resolve to Godot's own `HttpClient` type, which lacks `BaseAddress` and `Timeout`. It should always use the .NET HTTP client so backend calls work as before.

`InternalApi` declares `_http` as a bare `HttpClient` and builds it with `BaseAddress` and a 15-second `Timeout`. The file imports `Godot`, which has its own `HttpClient` class. Depending on which namespaces are in scope, the bare name either binds to Godot's type, which has neither property, or becomes ambiguous with `System.Net.Http`. Either way the class stops compiling. I also want the `System.Net.Http` and `System.Threading.Tasks` usings stated explicitly rather than relying on implicit usings.

Dropping `using Godot` is probably not an option, since the file likely uses Godot elsewhere; that still needs a look. An alias would also work, but writing out `System.Net.Http.HttpClient` at the field and the constructor is plainest. The trailing-slash handling of the base URL and the timeout stay as they are. A test should confirm the project builds and that a relative request path is appended to the configured base path rather than replacing its last segment.